The exhibition calendar screen builds month date ranges from two locals named `sepsts` and `novsts`. The names suggest "September" and "November", but they actually hold the current year and the following year. Anyone reading the January–August handlers or the full-season logic has to work out what they mean before trusting the ranges. Please give them names that say what they hold, and do the same for other opaque locals across the app, such as `db`, `demo`, `ddd`, `name`/`name2` and `noItems`. Nothing the user sees or any intent extra should change.

In the screen's setup, `sepsts` is set to `DateTime.Now.Year.ToString()` and `novsts` to the year of `DateTime.Now.AddYears(1)`. Both feed the "See Full Season X / Y" button text. Every month button's click delegate then builds `mm` and `mn` strings such as "09/01/" plus a year and puts them on the intent. September through December always use the current year. January through August check `DateTime.Now.Month < 9` and pick the current year in that case, otherwise the next year. The full-season button does the same: Jan 1 to Dec 31 of the current year before September, otherwise Sep 1 of the current year to May 31 of the next. The names `sepsts` and `novsts` hint at months, so a reader can easily think the September value is being reused for January or May by mistake. That confusion is the whole problem.

The fix is a plain rename: `sepsts` becomes `thisYear` and `novsts` becomes `nextYear`. Each use keeps its exact role, including the Convert.ToInt16 calls that feed DateTime.DaysInMonth for February. These names describe the value, not one button that happens to use it. That matters because both values are used for many months, not just September or November. I considered folding the month logic into a helper that computes a year from a month number. The repeated blocks invite it. But that changes structure and risks shifting the `< 9` boundary, and what is asked for here is readability with identical output. A rename keeps the review trivial: every string concatenation yields the same text as before.

`febnys` keeps its name. It is still computed once up front from the next year and then reassigned inside the February handler. I am not touching it in this pass.

The same cleanup covers several other activities. In the store detail screen, `db` is a `calculateDistance` object, so I rename it `cd`, which stops it reading like a database handle. `demo`, the distance TextView, becomes `tvDistance`. In the education detail screen, `phone` and `latlon` actually receive the location and the hours, so they become `txtLocation` and `txtHours`. `widthInDpEmail` holds `WidthPixels`, so it becomes `widthInPxEmail`. `ddd` becomes `btnWidth`, and `name`/`name2` become `latText`/`lonText`. In the search grid, `noItems` is the "View …" heading, so it becomes `txtSearchFor`. The "View Hampsters" text stays exactly as it is, since only identifiers change. Each of these is local to its method. Still, I need to rename every reference inside the delegates that capture them, such as `cd.availMap()` in the map click handler, or the build fails.

Edge cases are mostly about missing a reference. The C# compiler catches any leftover old name, because the old locals no longer exist. A wrong new name that collides with an existing field would compile silently, so I want to check that `thisYear`, `nextYear`, `cd`, `tvDistance`, `txtLocation`, `txtHours`, `btnWidth` and `txtSearchFor` don't shadow any class member in their files. This probably holds, but it still needs a look.

For testing, the useful pin is on the intent extras. With the clock fixed to a date before September and to one in or after September, each month button and the full-season button should produce the same `mm`, `mn` and `txtMonth` values as before. That includes the February end day in a leap year and the "See Full Season" label text. For the other screens, the distance row, location, hours, button widths and search heading should render unchanged.